The offline-earnings piggy window does not work in this project. It still uses the old helper library and ad manager for its text, money formatting, button sound and rewarded ads. Its gem button does nothing at all. The game also never opens the window when the player comes back.

On return after time away, the window should show the coins earned while offline. Watching a video should double that amount. Paying gems should triple it. In both cases the window closes. The piggy is a key retention reward, so it needs to work end to end.

Right now UIPig's Init fills its texts with Loc.Get and Simple.Utils.FormatMoney. OnX2Pressed plays a sound through SoundsManager, then goes through MyAds. That path only requests an ad when calbackId is 5, and it queues a magic 5.001f into callbackValue so some remote reward callback can act on it. OnX2GemsPressed is empty. None of that fits this game. Localization here goes through Localizator.GetLoc, numbers through NumberAbbreviator.Abbreviate, and sounds through AudioController.PlaySfx. Ads go through AdManager.ShowRewardedVideo with an AdExtra tag and a state callback, so I'm adding PIGGY_X2 to that enum. I'd rather keep the reward logic inside the callback than rebuild the id/value handshake. With the callback, granting the coins and hiding the window happen in one obvious place. Any state other than Done shows the "no ads available" message.

The key detail is that Timewarp already credits the offline coins to the wallet. So "x2" means adding coinsEarned once more through AddCoinsNoMults, and the gem "x3" means adding 2 × coinsEarned. I use the no-multiplier variant so boosts don't inflate the bonus. For gems I route through VaultScript.ApplyGemsChange with gemPrice, so the gem check and deduction stay in the existing vault code. I'm assuming it only runs the delegate on success; that's worth a look.

GameController needs a piggy field. Around Timewarp it should record the coins before, then call Init with the difference and Show the window, but only if coins actually went up. A zero or negative gain shouldn't open an empty reward. The test harness has to start with the piggy inactive and set gemPrice to 10.

The test should set a last-played time 35 seconds back and check the piggy opens with "Coins collected\n3\nCoins". Running the video path should then leave coins at 6 with the window hidden. Reinitialising and paying 10 gems should give 12 coins and 0 gems.